The spreadsheet export code in the view models is hard to read and review. In the method that writes device item blocks (error and event histories), the per-item loop variable is a single letter, `d`. It is reused across a long body covering four typed branches and a reflection fallback, so it is easy to lose track of what it refers to. The code should read clearly, with names that say what they hold, matching the tidy-up going on in the neighbouring export writers. The exported workbook must come out exactly the same as it does today.

The method walks the default collection view of `gvm.Items`, casts each entry to `DeviceItemViewModel` and skips nested `DeviceItemGroupViewModel` entries. For each remaining entry it writes a heading row from `DisplayName` with the trailing colon trimmed. It then branches on whether the entry is an absolute or relative error view model, or an absolute or relative event view model. Each branch writes one row per record and a merged "#N/A" placeholder row when the list is empty. Anything else goes through a reflection fallback that rebuilds a closed generic type from `Item.ItemType` and reads `Items` through `GetProperty`. Throughout, the current entry is called `d`, and the `Where` lambda in the loop header also calls its parameter `d`.

Nothing is functionally wrong. The problem is readability. `d` appears in every branch, inside repeated casts such as `((DeviceErrorViewModel<DeviceAbsoluteErrorRecord>) d).Items`, and in the fallback's `GetGenericTypeDefinition` and `GetValue` calls. Across a body this long, a one-letter name makes it hard to see at a glance which object is being cast. The lambda parameter sharing the same letter adds to the confusion. Neighbouring writers are getting the same treatment, with `chiGVM` becoming `childGroup` and `itemsv` becoming `cells`. I want this file to match.

I'll rename the variable to `item`, both for the foreach variable and for the `Where` lambda parameter, so the header reads consistently. I considered restructuring instead: using pattern matching (`is X x`) to drop the repeated casts, or folding the four typed branches into one. That would shrink the code, but it changes control flow and invites behavioural drift in an export whose row numbering and merges must stay exact. A pure rename keeps the review trivial. Structural cleanup can come later as its own step.

The main risk with renaming to `item` is a name collision. C# rejects a nested local that reuses the name of an enclosing local. I need to check that no inner loop or local inside this foreach is already called `item`. The branches use `record` and `ev`, and the fallback introduces `items` (plural), which is distinct. Whatever the fallback's own enumeration loop uses still needs a look. I also have to catch every occurrence of `d`, since a missed one would either fail to compile or, worse, bind to something else. Because the foreach variable's scope is its body and the lambda's scope is its own expression, the lambda sharing the name `item` is fine, just as it was with `d`.

Nothing outside this method needs to change. The variable is local, so callers and the other writers are unaffected. The rename should touch only identifier text. Style indexes, cell references, `rowNumber` increments, the `DateTimeOffset.MinValue` and `TimeSpan.MinValue` handling, and the merged ranges all stay exactly as they are.

For verification, the build succeeding is the first check, since a missed or colliding name shows up there. Beyond that, the useful test is an output comparison. Export a device whose groups include each of the four record kinds, both with records and with empty lists, plus an item that reaches the reflection fallback. Then assert that the produced sheet data is identical to what the current code writes: same row indexes, cell references, data types, style indexes, values, and merged cell ranges.